The gas network generation code refers to its gas branch (diramazione) and gas consumer (utenza) object types only by bare numeric codes, 554 and 580. This makes it hard to read, and it breaks if those type ids ever change. These two types should be referred to through named type identifiers instead, with no change in behaviour.

Right now the gas routine clears data and then fetches objects by raw type number. It calls clearData(554) and clearData(580) when resetting. Later it calls getObjects(554, true) for diramazioni and getObjects(580, false) for utenze. The other types here, such as 553, 188, 542, 400 and 284, are also bare literals. A reader cannot tell what 554 or 580 mean without looking elsewhere, and a typo would go unnoticed. The same kind of change is happening across the project, where literals are swapped for named constants (setti, armature, pozzetti).

I plan to use edsCsiType.DiramazioneGas and edsCsiType.UtenzaGas at both the clear and the fetch points. Both places must be updated together. If I miss one, the code could clear one type and read another. The constants probably have to resolve to 554 and 580 exactly, so I need to check their definitions before relying on them. I am leaving the other literals alone for now. A regression test should produce the same generated gas model, and the same "_gas.dat" log output, as before.